The menu paging routine that packs menu items into a buffer and adds a "next page" command when a page fills is hard to read and review. It uses a size constant whose name does not say what it limits, single-letter counters for the text and insert positions, a chain of one-use index variables, an empty if branch, a needless cast and a duplicated text encoding. I want this cleaned up so the intent is clear to the next person, while the bytes it produces for any menu stay exactly the same.

The routine walks `menuItem.DataBoundItems` from `menuItem.PageIndex` and encodes each entry as UTF-8. It appends a record of a 96 marker, up to 99 bytes of text, a null, an option byte, the two bytes of `MenuCommandID` and a 97 end marker. A `guard` value, set to `MASK_LEN` (8184) minus the next page text length, holds back room. When an item would not fit, the routine inserts a next page record at `menuDataStartPos`, with option byte 4, and stores where the next page should begin. The logic is fine. The naming and layout make it harder to follow than it should be.

`MASK_LEN` is not a mask. It is the largest amount of menu data a page may hold, so I'll rename it `MAX_MENU_DATA_LEN`. `k` is the read position in the text bytes and `l` is the position where the next byte goes into `menuData`. They become `textPos` and `insertPos`. In the next page branch, `keyCmdIndex`, `cmdIdHighIndex`, `cmdIdLowIndex` and `endMarkerIndex` each hold the previous value plus one and are used once. I'll post-increment `insertPos` on each `Insert` instead. The null lands at the old `l`, the 4 at `l+1`, the high and low command bytes at `l+2` and `l+3`, and the 97 at `l+4`, the same slots as before. The last insert uses `insertPos` without incrementing it. I need to confirm nothing reads it afterward.

Three smaller items. The truncation check has an empty `menuLen <= 99` branch with all the work in the else. I'll invert it to `menuLen > 99`. The `(int)` cast on `btsArray.Length` does nothing, since it is already an int. In the append path, `menuData.Add((byte)0)` can become `Add(0)`, because the constant converts implicitly, just as the existing `Insert(menuDataStartPos, 96)` already relies on.

The next page branch encodes `nextPageMssg` into `btsArray` twice: once right after `isNextPgCmndEnabled` is set, and again just before the copy loop. I'll drop the first call. Before I do, I need to check the few lines between the two calls, the option byte assignment and the page index bookkeeping. If nothing there reads `btsArray`, the first encoding is never used. If something does, it has to stay.

I am keeping the do-while loops and the `Insert`-based placement instead of using `AddRange` or `InsertRange` over a slice. Those calls would change how the list is built, and I'd have to reason about allocation and offsets again. Keeping the same calls in the same order makes it easy to see that output is unchanged. The arithmetic stays as it is, including the `*numBytesLoaded` update and the `guard` comparison, so page breaks fall where they did before.

The test should compare `menuData` byte for byte, along with `numCmndsAdded`, `*numBytesLoaded` and the stored resume index, against output captured before the edit. It should cover a list that fits on one page, a list that overflows and triggers the next page record, an item whose text is over 99 bytes, an empty string item, and a run that resumes from a nonzero `PageIndex`. It should also check that the next page record sits at `menuDataStartPos`, ahead of the items already added, with 4 as its option byte.